Challenge rewards feel too small. Grades 1, 2 and 3 should pay 600, 800 and 1000 coins instead of 150, 300 and 600. A second problem: pressing Pause and then Resume on the result screen should do nothing. It must never restart the finished challenge or pay its reward a second time. Players should get the new amounts exactly once per challenge.

The tests pin the payout as rewardCoin[grade - 1], currently 150;300;600. I need to raise that table to 600;800;1000 wherever the reward data lives, which I still have to look up. The expectations follow from it. A grade 3 finish now shows "coinTxt: +1000" and moves NBCoin from its starting 400 to 1400. The time-out cases with phases done pay 600 for grade 1 and 800 for grade 2, instead of 150 and 300.

The pause issue is in ChallengePlayUI.OnClickPause, which calls ChallengePause no matter what state the controller is in. If Pause is pressed after the challenge has settled, Resume probably returns the controller to play. The countdown would then run again and pay a second reward when it expires. I could make resume or the payout refuse to run twice, but the simpler fix is at the source. I will only pause while state is nbsGamming, so resume always goes back to a running play and never past a finish. The settled test should pin this down. After the grade 3 result it clicks Pause, then Resume, then waits 60. It checks that NBCoin stays at 1400.